The move-up and move-down handlers for node configuration records swap neighbouring entries in myNodeConfig through two locals called temp and temp2. Those names say nothing about which record is being moved and which is being displaced, so the swap is harder to read and check than it should be. I want the names to make the intent clear, with no change in behaviour.

Each handler does the same thing. The move-up one returns when node is 0. The move-down one returns when node is at or above MAX_NETWORK_NODES - 1. Otherwise it copies the selected record and its neighbour (node - 1 or node + 1) into two locals, writes them back in swapped positions, calls UpdateConfigDisplay, and saves with SaveNodeConfigFile to the default file name. The logic is correct. The problem is only that temp and temp2 don't say which record is the one the user picked. Other files are getting the same kind of rename away from temp-style locals, so I'm keeping this change to names too.

I'll rename the locals to moving and neighbour in both handlers. That keeps the two symmetric and leaves the bounds checks, the display refresh and the save call alone. I could pull the swap into a shared helper, but that reaches past a rename, so I'm not doing it. Nothing outside these methods refers to the locals. A test should check that moving a record up or down still swaps exactly the two neighbouring entries, and that the guard at each end still prevents any move.